Uploading a file to Google Drive, whether updating an existing file or creating a new one, can fail without the caller finding out. The real upload error is lost. Upload failures should surface to the caller as the underlying exception, so problems can be diagnosed and handled.

Right now both the update path (`_service.Files.Update`) and the create path (`_service.Files.Create`) call `request.Upload()` and throw away what it returns. They then read `request.ResponseBody`. The Google client reports upload failures through the returned progress object, not by throwing. So when an upload fails, `ResponseBody` is probably null, the `file != null` check skips `GetFileRevision`, and the code falls through to whatever follows. The actual cause of the failure is never seen.

I'll keep the result of `Upload()` in both places. If its `Status` is `UploadStatus.Failed` and `Exception` is non-null, I rethrow that exception so the caller gets the original error. If the status is Failed but there is no exception, nothing changes and the existing flow handles it. A test should make each path fail its upload and check that the progress exception reaches the caller, while a successful upload still returns the revision.